The view models behind the toolbar's call entries are never released. The toolbar's view model outlives its window, so the control's unload never happens at the right moment, and each finished call's entry stays subscribed to the long-lived ActiveCalls collection. Entries should let go of their handlers once their call leaves the active call list, including when the list is cleared on disconnect.

Right now the entry subscribes to its own Call's PropertyChanged, to every active call's PropertyChanged through activeCall_PropertyChanged, and to ActiveCalls.CollectionChanged. Unsubscribe drops all of these, but it only runs through Unloaded(), and the comment says that method must be called when the control unloads. For the toolbar that moment is wrong, because its view model outlives the window. So the ActiveCalls collection keeps these entries alive through their handlers. The clear point to release an entry is when its own call is no longer in ActiveCalls. I'll check this at the end of ActiveCalls_CollectionChanged with a Contains test rather than looking at OldItems. A Reset raised by clearing the list on disconnect carries no OldItems, and the Contains test covers that case as well as a plain removal.

One more catch: the own call is also in ActiveCalls, so it carries the activeCall_PropertyChanged handler too. Once it has left the list, iterating ActiveCalls in Unsubscribe no longer reaches it. Unsubscribe therefore also has to remove that handler from Call directly. Removing a handler that was never attached does nothing, so this is harmless. A test should remove the call, and separately clear the list, and then assert that raising PropertyChanged on the call and on the other calls no longer reaches the view model.